The buff class exposes its remaining-percentage method under a misspelled name, GetRamainPercent, which is awkward for callers to find and read. Please correct the spelling to GetRemainPercent. Every caller, including the console status printout and the buff tests, should keep compiling and behave exactly as before.

PlayerBuffInfo has a method GetRamainPercent that divides the remaining seconds from GetRemainTime by the buff's TotalSeconds. The misspelling is only in the name, but it sits next to a correctly spelled GetRemainTime, so callers trip over it. I am renaming it to GetRemainPercent and keeping the body the same. I am not adding a forwarding alias under the old name. Leaving the typo alive would defeat the point, and a project-wide search should find every caller. While I'm in PlayerBuffInfo I also collapse GetRemainTime into a single expression with the same tick subtraction, and I shorten the fully qualified MemoryStream and BinaryFormatter names in CurrencyInfo by adding using directives.

Since this is a rename, every call site has to change with it. That includes the console status line in Program, which prints the percentage with the P0 format, and the WalletTests assertion on the food buff. The existing test already checks that the percentage stays within 0.49 to 0.51 after 30 seconds. Updating its call to the new name is enough to show behaviour is unchanged. Anything else calling the old name would fail to compile, and I still need to look for such callers.